The start program runs only a single player-loop step after loading the "Loader" scene. At that point the title screen may not be up yet. The player's first tap from standard input should only be read once the title is actually shown, so it lands where the real game would take it.

Right now Main calls FirstScene.Load and then Player.Step once before it begins reading commands. Loader's Start pushes the title, but the load takes a few frames. After that single step, a "send /Title OnPressButton" can arrive before the title exists. The scene's contents have also grown: a sprite loader now sits under Loader, so the header comment's mention of only "the UI camera" is out of date.

Rather than guess how many steps are enough, I'll give FirstScene a method that runs the loop until Loader.IsTitle holds, capped at 10 seconds of game time through Player.RunUntil. Main calls it, and the tests share it, so both start the game the same way. Its boolean result is ignored in Main for now. If it times out, the first tap probably goes unanswered, and that is worth a look later. A test should load the scene, assert ShowTitle returns true, tap /Title, and then check the login and the full startup sync order.